The Web controllers do not compile cleanly. Unqualified `CommonDataOut` resolves to more than one type, and the using lists carry namespaces that are unused or no longer resolve. Every controller should build with `CommonDataOut` meaning the ClinicalInformationBE type, and with no stale imports.

In this controller, the `CommonDataOut` that matters is `LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut`. The file also imports `LordeFen.Portal.Service` and `LordeFen.Web.Areas.ClinicalInformation.Models.Examination.OPDQuick`. It also has static imports of `FinalOPdReport` and `OPD`, and those can bring nested types into scope. Probably one of those imports exposes another type with the same short name, which makes the reference ambiguous (CS0104), or the namespaces are stale. I plan to drop those two usings and add an explicit alias pointing at the ClinicalInformationBE type. An alias wins over namespace imports, so the name resolves the same way no matter what else is in scope.

The same alias goes into the sibling controllers. In one of them it sits inside the namespace region, next to the `CM` alias. Dead imports come out of those files at the same time. Some `Examination` and `OPD` imports there become static imports, which suggests those are types and not namespaces. I still need to check that nothing in this file used a type from the two removed namespaces. The real test is that the Web project builds without ambiguity errors, and that the action results here still use the ClinicalInformationBE `CommonDataOut`.